Three save-system journeys have no end-to-end test: the autosave rotation, picking up an abandoned game from the main menu, and deleting a save from the load list. If any of them regresses, a player can lose progress or find the wrong state restored, and nothing catches it today. I want tests, run against a freshly started game, that show the autosave keeps both the previous phase and the turn start. They should also show that quitting to the main menu still leaves the last save loadable at the right turn and player, and that a listed save is deleted only after confirmation.

The existing tests here cover starting a new game and check that an "Autosave" folder exists afterwards, but nothing checks what the autosave slots contain relative to each other, or what happens after the player leaves a game. I am adding three facts, J10, J07 and J11, driven through the same helpers the fixture probably already provides: startNewGame, saveDir, canonical, act, live, loadSave and inGameSaveMenu. Since only this file changes, those need to exist on GameTest or in this class already, which I still need to confirm.

For the rotation I start a game and assert that no "Autosave" folder exists yet, because the first phase is not saved. I call autoSave(false), change state with addTreasury(5) on the first player, and autosave again. Comparing folders through canonical, I expect "Autosave" to equal "AutosaveTurnStart", "AutosavePrevPhase" to differ from "Autosave", and "AutosavePrevPhase" to equal "AutosavePrevPlayerTurn". I also expect userProfile.lastSave to be "Autosave". Comparing canonical forms rather than raw bytes should keep incidental differences out of the result, though I want to check what canonical strips.

For continuing, I advance with nextTurn, note the current player, then go through the HUD option button, the in-game menu's main-menu entry and the confirmation box. I check that MainMenu is live. In this test setup no ContinueButton appears, so instead of clicking it I rebuild a GameMatch from the profile's lastMatchId, lastMatchType and lastMatchName and load PathToSaveDir(lastSave, match) directly. That still pins the important part: the profile remembers the abandoned match, and its last save restores turn 2 with the same current player id.

For deletion, I save to "Old", open the in-game save menu in load mode, trigger onLoad, and expect the first list entry to read "Old". The edge case is the confirmation. After SaveLoadListEntry.delete the folder must still exist, and it must be gone only after the message box's OK. That catches both a missing prompt and a prompt that fails to delete.